The reporting controller has several local variables and a parameter whose names are misspelled or misleading, which makes the code harder to read and maintain. The helper that looks up a report takes a parameter spelled "asemblyName". The HTML-to-Excel export loop calls each table row a "section" and its cells "trs". The dropdown array handling uses "temp", "test" and "tester". The data-loading action uses "baseClas" and "test" for the row collection and its element type. These should get accurate, descriptive names. Behaviour must stay exactly the same: this is a readability cleanup only.

GetReport looks up an entry in Reports whose AssemblyName equals its string argument, then builds an instance through ActivatorUtilities. Its parameter is spelled "asemblyName", which is simply a typo. It is a private method, and C# callers pass arguments by position unless they use named arguments, so renaming it to assemblyName probably changes nothing for callers. I'll still look for any named-argument use of it before relying on that.

The Excel export loop in the HTML walk has misleading names. For a table node it takes the thead, tbody and tfoot children and flattens their non-text children. Those children are tr elements, yet the loop variable is called "section", and the array built from each row's non-text children is called "trs" even though it holds td or th cells. The check on ParentNode.Name against "thead" or "tfoot" reads oddly when the variable already sounds like a section. Calling them tableRow and cells makes the bold-and-border rule and the colspan offset n easy to follow. The logic keeps the same indexing: row, i + 1 + n as the column, colspan adding its value minus one to n, and the same DeEntitize, Replace and Trim calls.

In the dropdown branch, the property type's ToString goes into "temp" and is checked for "[]". The parsed ints go into "test", which is set on modclass, and the display text from GetTextFromValue goes into "tester". I'll call these typeName, values and text. The return value stays as before: an empty string when the text is null or empty, otherwise " : " plus the text.

In the data action, modclass.GetData() yields origClass. "baseClas" is the same object cast to IEnumerable<object>, and it feeds Test.SortList for OrderType "1" and "2". "test" is the first generic argument of objType, used in MakeGenericMethod on Enumerable.Cast. I'll call them rows and elementType. I'm choosing plain renames over anything larger, such as replacing the reflection Cast with something typed or pulling out helpers, because the goal is readability with zero behaviour risk. Mixing in refactors would make review harder. The helper class named Test is also odd and unclear, but it probably lives elsewhere and renaming it would reach past this file, so I'll leave it.

The main edge case is name collisions. Each new local has to be unique in its scope and must not shadow a field or another local. "rows" and "elementType" in the data action, "cells" and "tableRow" in the export loop, and "values" and "text" in the dropdown branch all need checking against the surrounding method bodies. The export method already has an int counter named "row", so "tableRow" avoids confusion with it. If any name collided, the compiler would catch it, but I'd rather choose clean names from the start.

Nothing outside these methods should need to change, because every renamed identifier is a local or a private parameter. As a test, compiling the project is the first check. A regression test that exports a small HTML table with thead, tbody and tfoot and a colspan cell should give identical cell values, bold and border styling, and column offsets before and after. A test for the dropdown array branch should confirm the " : " prefix and the empty-string case. Sorting ascending and descending through the data action should return the same order and element type.